The build enum value for the Naurasha-style build is being renamed to Taldania across the project. The project step logic must keep working the same way for that build after the rename. Specifically, items and step state must be kept so a step can repeat. The code must compile against the renamed value.

In Project, three checks compare VersionController.Instance.Build against Build.Naurasha. For every other build, finishing a step does three things. It removes the project items from the save through RemoveThings. On the last step it clears data after CompleteCurrentProject. Otherwise it adds the current step thing. The Naurasha build skips all three so it can repeat a step without losing anything. CompleteCurrentProject runs for every build. The enum member is now Taldania, so these references must follow, or the file stops compiling.

I am only swapping the identifier in each of the three != comparisons. A broader rename of comments or of Naurasha-suffixed fields could come later. The comment above the checks still says "Naurasha build", and I am leaving it alone here. The same swap is needed in SpamController, CardsViewController, ProjectPageController, SettingsController and the map code. A test should confirm two things. For Taldania, items stay in the save and no step thing is added. For other builds, items are removed and data is cleared on the last step.